Some view models in the desktop app need to open dialogs through a dialog service. That service is not registered in the dependency-injection container today, so those view models can't be built. The service needs to be resolvable like the other presentation services so the dialogs work.

The presentation registrations chain pages, `ISignInManager`, `GlobalExceptionHandler`, `IColumnSettingsService` and the column-settings dialog together, but nothing maps `IDialogService`. Code that now takes that interface, probably in the identity or page view models, fails when the host resolves it. The most likely case is `MainViewModel`, which `App` now receives in its constructor so it exists on the UI thread before sign-in. Any missing registration there surfaces at startup, not later.

I register `IDialogService` to `DialogService` as a singleton next to `GlobalExceptionHandler`. A dialog service holds no per-dialog state; it only opens windows, so one shared instance fits. Transient would also work, but it gains nothing. The concrete dialogs stay transient, as `ColumnSettingsDialog` already is.

I also add the `ViewModels.Identity` using, which the extensions file now needs for the identity view models. I still need to check whether `DialogService` has dependencies of its own that must also be registered.

A useful test builds the service provider with validation on and resolves both `IDialogService` and `MainViewModel` without error.